Under Mono the detail grid fires its row validation at the wrong times. After an edit, when the bound list re-filters or re-sorts and Mono moves the current cell on its own, the grid still raises RowValidating and RowValidated. Values the code writes into the current row also count as user edits. On the detail screen this can land a new line's data and the main list's line count on the wrong row. Row validation should run only when the user or the code moves to another row, as it does under .NET.

Today, under Mono, SetCurrentCellAddressCore calls ValidateCurrentRow whenever the requested row differs from CurrentCell.RowIndex. It cannot tell who asked for the move. Mono also moves the current cell itself while the bound list changes, for example when a committed edit makes a DataView re-filter or re-sort. Each of those moves raises RowValidating and RowValidated as if the user had left the row. The screens' handlers can change the row again, which changes the list again, so validation can run inside itself. OnCellValueChanged has a similar gap. It sets blnRowDirty for any value change in the current row, including values the handlers write from code, so the row looks dirty when nothing was typed.

The fix is to validate only on moves that come from the user or from code. Those moves reach the grid through three paths: the CurrentCell setter, mouse clicks, and key handling. I mark each of them with a flag for the length of the call. SetCurrentCellAddressCore reads the flag and clears it right away, so only the first address change in a user action validates, and later moves Mono makes during the same action do not. For the CurrentCell setter I shadow the property, because it is not overridable. The catch is that the shadow only runs when the caller holds the grid as clsDataGridViewEx. A caller that holds it as a plain DataGridView goes around it, so call sites and the test helpers have to use the derived type. For keys, ProcessDialogKey and ProcessDataGridViewKey call themselves once more with the flag set, so the existing Enter handling runs unchanged inside.

Validation also needs a reentrancy guard, because EndEdit or the handlers can move the cell again. If validation is already running, ValidateCurrentRow simply returns True. I also hold the bound DataRowView in BeginEdit while the handlers run, as .NET does. That way their changes reach the DataView's filter and sort only after validation, not while the current row index is still in use. If the row is already in an edit, the final EndEdit probably commits that edit as well, which is the intent when the row is being left. Cancel still returns False, and the Finally block still ends the edit.

For dirtiness, I count a value change only while the current cell is in edit mode. That also makes the old CurrentCell IsNot Nothing check redundant. A value written from code then no longer marks the row dirty. The Esc path that clears blnRowDirty stays as it is. The detail screen has a matching problem: its amount handling should probably also require objCell.IsInEditMode, since under Mono that code can now run outside an edit. Its category update loop should probably walk rows from last to first, because under a filter each updated row leaves the grid. The delete code also needs to handle a line without a number yet.

One edge case is a keystroke that moves the cell and then triggers a list change. That move validates once, and the move Mono makes afterwards does not. Another is a mouse click that lands on the same row, which changes no row and so skips validation.

A test should drive the detail screen as the main screen's 明細 button does. It adds a line, edits its category and amount, sets CurrentCell back to row 0 through the derived type, and presses OK. It then checks that the new line stored the right HIMOKU_CODE and KINGAKU, that the main list's totals updated, and that 明細数 sits on T000004's row rather than on a row the sort moved there.